In this test, the same OCR input string, the Beijing capital question with four options, is typed out twice: once for QueryAnswer and again for the CleanOCRText call. If someone edits one copy and not the other, the two checks quietly test different inputs. The test should state the input once so every assertion runs on the same text.

The test builds a bank with TestEnvironment.BankWith(FourTypes). It calls QueryAnswer on a long Chinese question string and compares the formatted single-choice result. Then it passes a second literal copy of that string through CleanOCRText and checks ExtractOptionsFromOCRText and ExtractPureQuestionContent on the cleaned text. The two literals are identical today, but nothing ties them together. The intent is clearly "same input, different stages", and duplication hides that.

I'll hoist the string into one local, ocrText, and use it in both calls. A local is enough, since only this block uses it. A class-level constant or theory data would be too much for one case. The assertions and expected values stay as they are, so the test should behave the same. I'll leave the other blocks in the method alone. Any similar duplication there still needs a look.